When several layers are exported in one run, or a second drawing is exported, the comparison rows for a layer can be skipped. This happens because a code left over from the previous layer is reused. Each layer should get its own lookup. Feature cursors should also be released in the same way as elsewhere in the codebase.

In the per-layer loop, LayerFullName is rebuilt from pDataSet.BrowseName, but m_CodeValue is never cleared. The comment on the new reset says a leftover code makes the code skip the DataRows lookup. So the first layer's value, or one left from an earlier call, decides the comparison rows for every later layer. The smallest fix is to set m_CodeValue to null right after LayerFullName is computed, before the GetLayerCustomInfo calls. Then every layer and every call starts clean. I prefer that to digging into where the lookup tests the field, since I'm not sure what else reads it. A test should export two layers with different codes in one call and check that each layer gets its own rows.

Separately, the cleanup for tFeatureCursor and tCursor uses Marshal.ReleaseComObject. The other files are moving to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, so I switch these two calls as well. The null checks around them stay as they are.